Several test classes repeat the same setup and teardown by hand. Each one saves the user's DatabaseFolder registry value, points it at a temp folder, then restores or deletes that value, disposes the cache and removes the folder. This copying is error-prone and makes the tests drift apart. I want one shared place that redirects the database folder for a test and undoes it afterwards, and LogicTests should use it.

At the moment LogicTests builds its own temp folder name under the temp path and reads the old DatabaseFolder value in a field initializer. It writes the registry in the constructor. In Dispose it disposes the logic's DB cache, puts the old value back or deletes it, and deletes the folder. FetchTests carries a near copy of this with a hard-coded key string, and DialogTests does the same around TestDatabase. TestDatabase already hands out folders through NewFolder, and its Cleanup disposes the cache and deletes every folder it made. So the natural step is to move the registry save and restore into TestDatabase too. I'll add a SetDatabaseFolder that remembers the original value only the first time it runs before a Cleanup. That way a second call doesn't capture a temp path as the "original". Cleanup then restores or deletes the value and clears that flag.

In LogicTests the field becomes TestDatabase.NewFolder(), the constructor calls SetDatabaseFolder, and Dispose only calls Cleanup. Cleanup's new Database(false).DisposeCache() probably covers what disposing Loading.logic.DB did; that is worth a check. LoadingWithAStoredAccountLoginIsRefused creates its folder with Directory.CreateDirectory. It probably no longer needs to, if NewFolder already creates the folder, and I should confirm that. The tests should show that each test still sees its own folder and that the registry value is restored afterwards, including when it was absent to begin with.